The property editor for the Amazon S3 task has drifted from the rest of the SSIS task library. It still refers to a plural rename action, to browse modes named differently from those the FTP browser attribute now uses, and to a connection-type lookup on the DTS runtime instead of the S3 connection manager's type name. Editing the rename action's old and new names also limits the browser to local paths. The editor should agree with the shared names again. The connection pickers should offer S3 connections, and the rename fields should browse the way a remote rename needs.

The editor builds its property list per action. For the rename action, its case label is `AmazonS3Task.ActionTypes.RenameRemoteFiles`. The sibling file-transfer editor is moving its rename action to the singular `RenameRemoteFile`, and the S3 task probably follows the same naming. The editor's browse-mode property returns `FtpBrowseMode.RemoteFilesOnly` or `RemoteDirectoriesOnly`. The file-transfer editor now uses `FtpBrowseMode.Files`, so the remote-prefixed names are probably stale too. I'll switch to `Files` for receive and remove-remote-file, and `Folders` for everything else. The condition choosing between them stays exactly as it is.

The two connection-type arrays return `Microsoft.SqlServer.Dts.Runtime.DtsConnection.CreationName`. That reads like an instance-level detail of some connection, not a fixed type name, and it doesn't describe what the pickers should accept. The remote side should list only S3 connection managers. The local side should list S3 connections or FILE connections. So I'll return the literal "AMAZON.S3", and "AMAZON.S3" with "FILE" on the local side, matching the comments above each getter. This is the same approach the file-transfer editor takes with its literal "FILE" and "MULTIFILE" list. I still need to confirm that "AMAZON.S3" is the creation name the S3 connection manager actually registers. If it isn't, the pickers would show nothing.

The `OldName` and `NewName` properties carry `FtpRemoteBrowserDialog("AmazonS3Connection", FtpBrowseMode.Local)`. A rename acts on objects in the bucket, so a local-only browse is the wrong default. I'll use `FtpBrowseMode.Mixed` for both. I'm inferring what Mixed does from its name: it probably lets the dialog reach the remote side while still permitting typed paths. I should check how `FtpBrowserEditor` interprets it before relying on that. I'm not mirroring the file-transfer editor's `Files` here because that editor is a different task with its own connection handling.

There are edge cases to keep in mind. The rename branch still chooses between the literal and variable descriptors based on `IsOldNameVariable` and `IsNewNameVariable`, and I'm keeping that untouched. Any other reference in the S3 task, its validator or its UI to the plural rename name, or to the old browse-mode names, has to move at the same time, so I'll search the project for them. A test should check three things. First, choosing the rename action shows the old-name and new-name properties. Second, the remote connection list accepts only "AMAZON.S3". Third, the local list accepts both "AMAZON.S3" and "FILE", and the browse mode is `Files` for receive and remove-remote-file and `Folders` for every other action.